The folder pickers in the TELLAREX view models still rely on the Windows API Code Pack's CommonOpenFileDialog. We want them to use the folder dialog built into WPF, so the project can drop that third-party dependency. Picking a folder and cancelling must behave exactly as before.

Right now OpenFolderDialog builds a CommonOpenFileDialog with IsFolderPicker set to true and Multiselect false, and starts it at rootDir. It returns FileName when ShowDialog reports CommonFileDialogResult.Ok and null otherwise. The same helper also lives in GTGenericAdminViewModel, which imports Microsoft.WindowsAPICodePack.Dialogs. Both copies have to move together, or the package reference cannot go. I am replacing them with Microsoft.Win32.OpenFolderDialog. It already picks folders, so IsFolderPicker has no counterpart and goes away. The selected path comes from FolderName, and ShowDialog returns a nullable bool, so I compare against true. That way both false and null map to null, and callers keep treating null as a cancel.

While I am in this file, the usings for Shared.Commands, Shared.GARDENOR.Config and Shared.Identify look unused, and I will drop them once the build confirms it. Any other uses of the Code Pack in the project still need a look before the package reference is removed. The dialog is modal UI, so a test probably cannot drive it well. The behaviour to pin down is that a cancel returns null and a chosen folder returns its full path.